Bullet decals stop appearing after a surface that had decals on it is destroyed. Each decal is parented to the object it hit, so it is destroyed along with that object. When the pool reuses that slot, later impacts leave no mark. Impacts should always leave a decal, even after earlier targets are gone.

Right now the hit handler takes `bulletDecalList[actualDecalIndex]`, moves it to the hit point, rotates it to the normal and reparents it to `hit.collider.transform`. That parenting is the cause. When a wall holding pooled decals is destroyed, its child decals are destroyed with it. The list keeps Unity's destroyed references, so later lookups at those indices are no longer usable, and as the index cycles round, those shots leave nothing. The likely result is a MissingReferenceException on the transform access.

I could stop parenting, or unparent decals when their host dies. But parenting is what keeps decals stuck to moving objects, and I have no hook for the host's destruction. The simplest fix is lazy: before using a slot, check it with Unity's null test. If the slot is gone, instantiate a fresh `bulletDecal` into it and give it the same name the pool uses. The test should shoot one wall, destroy it, then fire through the whole pool into a second wall and expect every slot's decal to land there.